This user control in Quataza.UI.Common.Controls does not build against the current enumerators. It refers to enum member names that are not part of Quataza.Classes.Common.Enumerators: EconomicZoneEnum.None, EconomicZone1, EconomicZone2 and EconomicZoneAll, AppTypeEnum.Entry and FormTypeEnum.DDV. It also relies on an unqualified UserSettings reference.

The control should compile again and behave as it is meant to:
- the economic-zone radio buttons report the right zone,
- the front-end app type hides the entry-only grid columns and asks before adding a missing tax subject,
- the economic-zone column is hidden for the corporate form type,
- the control still reacts to user-settings changes.

The control compares Config.AppType and Config.FormType against enum members in three places. The selected-zone property turns the four radio buttons (rbNoEconomicZone, rbEconomicZone1, rbEconomicZone2, rbEconomicZoneSumma) into an EconomicZoneEnum value. The init code hides grid columns depending on app type and form type. DoYouWantToAddTaxSubject only asks about adding the subject for one app type. All of these use names that are not real members of the enums. EconomicZoneEnum's real members are NoZone, Zone1, Zone2 and Summa. AppTypeEnum's real members are FrontEnd, BackEnd and EDavki, and everything else on it is an alias. The compiler therefore rejects the control, or at best the control depends on alias lists that keep being rewritten.

I want to refer to the canonical member names instead of the aliases. The enum files carry long alias lists, and some of them now happen to include names like None or Entry. I could lean on that, but the aliases have changed before and will likely change again. The canonical members are what the other forms are moving to as well. In the tax-subject search form, BobMenedzer becomes FrontEnd, and LegalEntity and PhysicalEntity become Ddpo and Ddd. Using the base names keeps the control stable whatever happens to the aliases.

The mapping is direct for the zones: no zone → NoZone, zone 1 → Zone1, zone 2 → Zone2, the sum → Summa. The fallback after the four checks stays as it is. For the app type, the "vnos" (entry) branch and the confirmation dialog both map to FrontEnd, and in the new enum Entry is itself an alias of FrontEnd. The form-type check that hides the EconomicZone column is the least certain. FormTypeEnum.DDV is not a name I can rely on. I map it to Ddpo, the legal-entity form, which matches how the search form now maps LegalEntity. I still need to confirm that hiding the zone column for that form type is intended.

The settings subscription becomes Quataza.Common.UserSettings.UserSettingsManager. The short name probably resolves ambiguously, or to the wrong symbol, from inside Quataza.UI.Common. Because the full path pins it down, I don't need to add a using directive. The other UI files touched alongside this one make the same move to FrontEnd, Ddpo, Ddd and BackEnd. Any remaining call sites that use removed aliases such as Enterprise, Organisation or Portal still need a look.

A test should pin down several things:
- each radio button yields the matching canonical zone;
- under FrontEnd the CreationOrgin-related columns and SentOn are hidden, and the add-subject prompt is shown;
- under Ddpo the EconomicZone column is hidden, and under other form types it is not;
- a user-settings change still reaches UserSettings_SettingsChanged.